The shared assemblies (Common, Controls, Data, Services, Presentation and others) no longer sit under the GalveRia root namespace. This file still declares GalveRia.Controls and imports GalveRia.-prefixed namespaces, so it no longer matches the new layout. It should compile against the new names without any change in behaviour.

TableVirtualChild lives in the GalveRia.Controls namespace today. It imports GalveRia.Common.Helpers, GalveRia.Controls.VirtualCanvas, the GalveRia.Data namespaces, the GalveRia.Services namespaces and GalveRia.Presentation.Common. Those libraries now drop the GalveRia prefix. I'll rename the imports to Common.Helpers, Controls.VirtualCanvas, Data, Data.Enums and so on, and move the class itself into namespace Controls. I'm keeping GalveRia.Converters because that namespace stays where it is, just as GalveRia.Commands and GalveRia.Properties stay in the other files. A blanket find-and-replace of the prefix would break those. The DragEventArgs alias and the Telerik import stay exactly as they are.

The main risk is name resolution. Once some namespaces are top-level and others remain under GalveRia, a bare name like Data can bind to the wrong thing. In the HFM view model that forced global::Data.IRatDocument, and this file may need the same fix. Moving the class to Controls also means every XAML and code reference to GalveRia.Controls.TableVirtualChild probably has to be updated. The real check is that the solution builds; I don't expect any behaviour to change.